On a fresh install the application's ProgramData folder may not exist yet when the indicators file (Indicadores.xml) is first read or written, so window layout is not kept. The folder should always exist before anything uses it, and the test should cover saved positions for both scale windows.

Right now the only `System.IO.Directory.CreateDirectory(lStrProgramData)` call sits inside the try block that opens the SQLite settings connection. `lStrProgramData` is built elsewhere, from CommonApplicationData plus company and product name, and the same routine immediately derives `lStrNomeArquivo` for Indicadores.xml from it. Whether the folder exists therefore depends on the database having been opened first. I will create the folder right where the path is composed, so every user of it can rely on it. I could keep a second call in the connection code, but it is redundant if path setup always runs before the connection opens. That ordering probably holds, but I still need to check it.

In the test I set Left/Top for scale "0" as well as "7" and give them distinct values, 10/20 and 160/110. If the windows mixed up their stored positions, or a default happened to equal the saved value, a check would still pass. The test should pin down that each `frmPesoNet` window opens at its own saved position.